The BIFF writer's instance fields have opaque names like `ebq`, `eca`, `ecf`, `an`, `ebx`, `ecb`, `ebz` and `ae`. Readers can't tell that one is the workbook data source, one the sheet count, one the data-only switch and one the list of drawing object records. That makes the name, extern-sheet, drawing and cell-export code hard to review or debug. I'd like these fields renamed to descriptive names across every part of the partial `BiffWriter` class. The rename must not change any behaviour: the same records, in the same order, with the same values.

In this file the writer loops over `eca` sheets to gather drawing shapes and appends each shape's record to `an`. It pulls sheet names, defined names and extern names from `ebq`. It checks `ecf` before building built-in labels. It tests `ebq` against `ISupportedProduct` to pick between SpreadWeb label handling and a special `aw` memory stream for SpreadWin. The logic is sound. The trouble is that none of these names says what it holds, and the other partial-class files use the same fields everywhere.

From how the fields are used, the meanings are clear enough. `ebq` is the export source: it is cast to `IExcelBiffWrite2`, `IExcelBiffWrite3` and `ISupportedProduct`, and supplies names, cells and print titles. So I'll call it `source`. `eca` bounds the per-sheet loops, so `sheetCount`. `ecf` gates formatting output such as column records and row heights, so `dataOnly`. `an` collects `shapes[j].a()` results, so `objRecords`. In the other files, `ebx` feeds the SST and becomes `stringTable`, `au` becomes `helper`, and the column-width and row-height fields become `charWidth`, `defaultColumnWidth` and `defaultRowHeight`.

I'm keeping this to fields only. It's tempting to also rename methods like `a`, `b` and `c`, or types like `dn`, `aw`, `fu` and `bmy`. Those have many overloads and callers, and mixing them in would make the change much harder to verify. A pure field rename can be checked mechanically. I'm also leaving the parallel isSpreadWin/else branches in the cell code as they are, even though both call the same method. Merging them is a separate clean-up.

Because `BiffWriter` is partial, every file that refers to these fields has to change in the same step, or the build breaks. That includes the name, cell, conditional-format and SST files, plus any I haven't opened yet. A project-wide search for each old identifier as a whole word is needed, since short names like `an` or `ae` could collide with locals or other classes' members. Once the fields are gone, the compiler will flag anything missed. I also need to make sure no new name shadows an existing local or parameter in these methods. `source`, `sheetCount` and `helper` are common words, so each method needs a look.

Tests should show that output is unchanged. The best check is to export a few representative workbooks before and after the rename and compare the bytes. Those workbooks should cover several sheets with drawings, defined and extern names, and both a data-only and a full export. They should also cover SpreadWeb and SpreadWin sources, since the product checks pick different paths.